The per-side container type is named SideTable, which suggests a grid or lookup table rather than a value keyed by box side. It should be renamed SideMap consistently across the formatting and layout code, so the name says what the type is and call sites read clearly.

FlowNode keeps a public readonly field `sides` typed SideTable<Link2>. Its constructor builds an empty table and calls Set with the given side and two Link2 values, one per target and capacity. The type itself is right. Only its name misleads, because what it holds is a mapping from Side to a value. The rename touches many files. In other places the static factories Create and FromEdges become FromStartEnd. In FlowNode I only change the field's declared type and the constructor call, `new SideMap<Link2>()`. The Set call, the depth computation that CompareDepth relies on, and the parent link stay as they are.

I am doing a straight rename, with no alias or wrapper type left under the old name. A leftover alias would keep both names alive, and everything referring to the type is changed together anyway. Any remaining SideTable reference should fail to compile, so a clean build is the main check. Existing flow and layout tests should pass unchanged, since behaviour does not change. The odd factory name n35E0 is kept as is.